Several local variables in this page's code have names that say nothing useful or are misleading. `ttf_16` holds the Microsoft JhengHei font used for Traditional Chinese locales. `Bolder` holds the plain-text pieces around the bolded backup word, not the bold parts. Readers have to work out what each one means. These locals should be renamed to say what they hold, matching the cleanup happening across the project. Behaviour must stay exactly the same.

In this page, when `TranslationManager.Lang` is "zh-hk", "zh-tw" or "zh-tz", a "Microsoft JhengHei" FontFamily is created and assigned to `_Para01`, `_allowText`, `_continueButton`, `_HomeButton` and `_Subtitle`. The local holding it is called `ttf_16`, which suggests a font file or a size and says nothing about the typeface. I'll call it `fontJh` so the name ties to JhengHei.

The paragraph text takes string 602 and replaces "00" with string 645 (`Backup`). It then splits on `Backup` and rebuilds `_Para01.Inlines`. It adds the first piece as a Run. For each later piece it adds a Bold containing `Backup`, followed by that piece as a Run. The array is named `Bolder`, but its elements are exactly the parts that are not bold, so the name misleads anyone reading the loop. `segments` describes what the array holds. This is a pure rename, with the same split options, the same loop starting at index 1, and the same inline order. Edge cases stay as before: if `Backup` never occurs, there is a single segment and no bold is added; an empty segment still produces an empty Run.

I'm keeping these to local renames rather than also restructuring the bolding loop, so that the change stays obviously behaviour-neutral. The other files being cleaned up get the same kind of treatment. No field, control name or string ID changes, so XAML bindings are unaffected. A check should confirm that the page still builds. For a Traditional Chinese locale, the controls should still show JhengHei at normal weight, and `_Para01` should still show the backup word in bold wherever "00" appeared.